Our purchase tests only cover flows that succeed. Nothing checks what happens when the app store approves a paid purchase but our game server refuses its receipt. In that case the player must receive nothing: the purchase should be reported as failed and, for the VIP pack, no VIP membership should be granted. I want a test that pins this down against a real running game server, so a regression that rewards unconfirmed purchases is caught.

The existing purchase tests check the outcome after the flow completes, such as the soft currency balance and whether an item is owned. None of them involve the game server, so the refused-receipt path has no coverage. Because `GameServerHost` is available, I want to run the actual server locally rather than fake its reply, since that exercises the real request path through `WWWCache`. To get a free port I open a `TcpListener` on port 0, read the port it was given, stop it and start the host on that port. Another process could grab the port in that short gap, but the chance is small. I point the client at the server by setting `WWWCache.kServerUrlSetting` and calling `InitServerURL`, and I make the store side approve with `GoogleIAB.TestOnlyApprovePurchases(true)`. The server then probably refuses the receipt this test produces, which is what I want to see handled.

The purchase completes asynchronously, so after calling `Purchase(kVipPack, ...)` I pump `Engine.Run` in a loop until `OnFail` fires or a 20-second deadline passes. I then remove the handler so the `PurchaseProduct` singleton doesn't keep a reference to it. The test asserts that the failure fired and that `ProfilePlayerStats.HasVipMembership` is still false. A `finally` block stops the server, clears the environment variable and calls `WWWCache.Reset`, so later tests don't inherit the server URL.